Auditing a save fails when an entity has a navigation for which it is the principal side, such as a one-to-one whose foreign key lives on the other entity. The interceptor tries to read that foreign key on the wrong entry. Saves should succeed, and such navigations should be audited without foreign-key values.

Inside the loop over navigations, AuditInterceptor calls entry.Property(foreignKeyProperty) and reads OriginalValue and CurrentValue to fill initial and value. That only works when the foreign key property is declared on this entry's entity type. When the navigation points from the principal to the dependent, the key belongs to the other entity. EF's entry.Property then probably throws because the property is not on this type, and the whole SaveChanges fails.

I check the navigation's IsOnDependent flag, through IReadOnlyNavigation so the property is reachable. I look up the property only when this entity holds the key. Otherwise fKeyProperty stays null, and initial and value come out null through null-conditional access. Skipping principal-side navigations outright would drop audit records that were probably wanted, so I keep them without values. The code after this still builds the record from propertyInfo and the navigation name. I need to check that the consumers of initial and value already accept null, since a null foreign key value was possible before. A test should save a principal with a one-to-one dependent and assert that there is no exception, that the navigation entry has null values, and that dependent-side keys still record both values.